The card-suggestion code for Sam is hard to read and risky to change. It compares ranks and suits against bare numbers, such as 12 for the deuce and 0 for the three and for spades. Several locals have misleading or unclear names: a "rank" that actually holds a hand type, "forCheckBalck", "isTwoPoint", "bigger3CardRanks", "temp". I want the code to say what it means, so that a reader can follow the pair-run, straight and of-a-kind searches without decoding numbers. Suggestion behaviour must stay exactly the same; this is purely a readability cleanup.

The suggestion logic takes the hand on the table, reads its type from `evalueResult.getHandValueType()` and reads the top card's rank and suit. It then searches the player's sorted cards for something that beats it, using `findStraightTwoPair`, `findStraight` and `getOnOfKind`. Throughout, the deuce appears as the literal 12. It shows up in the all-deuces check, in the "high card: 2" and "pair of: 2" branches, and in the pair-run and straight loops that exclude deuces. The three is the literal 0 when a straight search restarts from the lowest rank. The three of spades is found with rank 0 and suit 0. A reader has to know the rank encoding to follow any of this.

Naming is the other problem. In the main suggestion method the local `rank` actually holds a hand value type, not a card rank. It sits next to `cardRank`, which is a real rank, and that invites mistakes. `forCheckBalck` records which kind of hand was suggested. It exists so that a pair run or four of a kind that would use up every remaining card can be rejected, but its name says nothing of that. Elsewhere `isTwoPoint` is the target card count (pairs times two), and `temp` collects the next pair in a run. In the straight search, `rank` and `rank2` are the lowest and highest ranks of the table's straight. In `getOnOfKind`, `bigger3CardRanks` and `sameCardPoint` are simply the current group and its rank.

I want to replace the literals with named constants for the deuce, the three and spades, and give the locals names that match their roles. I'll use `tableType`, `suggestedType`, `tableTopCard`, `cardsNeeded`, `nextPair`, `lowestRank`, `topRank`, `group` and `groupRank`. I'm not restructuring anything: the comparisons, loop bounds and early returns stay as they are. The file is tangled enough that a rewrite would risk changing which suggestion wins. A pure rename can be checked line by line.

The main risk is the constants' values. I'll rely on an existing rank-constants class, which I still need to open to confirm three things. DEUCE must equal 12 and THREE must equal 0. The spades value I compare `SuitCode` against must equal 0. That spades constant probably lives on the rank class rather than a suit class, which reads oddly, and I should check that too. If any value differs, the deuce exclusions in the pair-run and straight loops would silently change. So would the four-of-a-kind and pair-run fallbacks that depend on `cardRank` being the deuce. Some comparisons use `startRank + 1` and `pairRank + 1` arithmetic, and they keep assuming consecutive integer ranks. The rename doesn't touch those.

Nothing outside this file should need to change. Every rename is local to a method, and the public signatures of `findStraightTwoPair`, `findStraight` and `getOnOfKind` are unchanged. The suits `suit` and `suit2` in the straight search keep their names. They still need a look later, but I'm leaving them alone to keep this focused.

A test should pin down that suggestions are identical before and after. The cases are: a single deuce on the table yields a three-pair run or, failing that, four of a kind; a pair of deuces yields a four-pair run or four of a kind; a pair run or four of a kind that would empty the hand is dropped; straights never include a deuce; and the three of spades is still located by the lookup. Running those against the current behaviour guards against any constant having a different value than the literal it replaces.